CreateIECArray formats each element with the current thread culture. On machines with a culture like German, a value such as 1.5 comes out as "1,5", and that clashes with the "," element separator. The array text should be the same on every machine, whatever the regional settings.

Today CreateIECArray appends each element through StringBuilder.AppendFormat("{0}", data[i]). That overload uses the current culture. For integers this rarely matters. For float, double or decimal elements, a culture with a comma decimal separator gives "[1,5,2,25]" for {1.5, 2.25}. That cannot be parsed back and differs between machines. The comment above the loop even documents current-culture formatting as intended, so I am changing that wording too.

The direct fix is to pass CultureInfo.InvariantCulture to AppendFormat. T is constrained to IConvertible, so I could call data[i].ToString(CultureInfo.InvariantCulture) instead. Keeping AppendFormat with a provider is a smaller change and behaves the same. Any parser that reads these strings back probably needs to use invariant culture as well, and I should check that. A test should set CurrentCulture to something like de-DE and assert that a double array gives "[1.5,2.25]" and an int array still gives "[1,2]".